Created-order cards do not behave correctly. A card keeps waiting because codes are only fetched while the order's status reads "Создан…", not when SUZ reports the order ready ("Готов к печати" / READY). Also, selecting a card can replace a full-order code list that was just downloaded with the card's cached copy. Cards should fetch codes once the order is ready and leave an existing whole-order view alone.

The card polling loop checks `order.OrderStatusRu.StartsWith("Создан")` before it reads codes. Any other open status only updates the waiting text. The status that really means codes can be taken is the ready one, so the card either never reaches that branch or reaches it at the wrong time. I'll test readiness directly: either the localized status equals "Готов к печати" or the raw `OrderStatus` is "READY", compared case-insensitively. Checking both covers the case where the localized text is missing or worded differently. The wait message moves from "status created, reading from file" to "order ready, reading codes". The retry text when the file isn't ready stays as it is.

The second problem is two labels for the same whole-order view. The card path calls ShowCodes with "весь заказ" and compares `_codesForGtin` against that string. The full-download path uses "полный заказ из ответа ЧЗ" and then sets `_codesForGtin` to "все GTIN заказа". After a full download, the card's check therefore always sees a different GTIN and redraws its cached codes over the full list. I'll add shared constants for the ShowCodes argument and the stored GTIN, use them in both paths, and set `_codesForGtin` after the card's ShowCodes call too. Tests should check two things. First, activating a card after a full download keeps the view unless that view holds fewer codes than the card. Second, a READY order triggers the code fetch.